The accounts-receivable form shows customer, wallet and seller but never writes them to the title before saving. That means a receivable entered through the screen reaches the data layer without a customer, and the data layer rejects a title without one. Including or altering a receivable from the form should carry those three values through. The form's number, document and text fields should also respond when the user presses a key or leaves them, as the other edit fields do. Receivables have no automated coverage yet, so the basic lifecycle and a receipt that settles the title and moves cash should be pinned by tests.

In the form's save path, only filial, number, parcela, cost centre, text, document and a few other fields are copied into objeto1 before Incluir or Alterar. The comment there says rate, days, commission, seller, wallet and pattern are displayed but never written back. For payables that is tolerable. For receivables, the customer in cmClifor, the wallet in cmCarteira and the seller in cmVendedores are part of the title's identity. Leaving them out means the object reaches CReceberDAL with an empty CodClifor, and the DAL refuses to include it. I will copy cmClifor.Text, cmCarteira.SelectedValue and cmVendedores.SelectedValue into CodClifor, CodCarteira and CodVendedor, and narrow the comment so it only lists rate, days, commission and pattern as display-only. SelectedValue.ToString() follows what the code already does for the other combos. It assumes a value is selected, so an empty combo still needs a look.

I am also wiring cmNumero.KeyDown, cmDocumento.Leave and cmTexto.Leave in the designer. The matching handlers, cmNumero_KeyDown, cmDocumento_Leave and cmTexto_Leave, have to exist in the form's code file, or the form will not compile. What they do should match the existing cmNumero_Leave pattern, and I still need to check that.

The tests extend the existing TitulosTests fixture instead of starting a new one, reusing the Titulo helper, the CAIXA1 cash account and the Saldo() check. Receivables need a salesperson tied to a team, so the setup gains an Equipes row E1 and a seller VD1 of type V linked to E1. The existing buyer CP1 has no team. A Receber() helper builds title 200 with VD1 and a text.

The first test should check the following. Reading a title that does not exist returns an error. Including a title with an empty CodClifor fails. A normal include succeeds. Ler then fills CodEquipe with E1 from the seller. Altering the text updates the stored Texto. After Excluir, the title can no longer be read. The second test includes the title, and ConsistirCaixa("CAIXA1") and ConsistirValor("500,00") must both pass. It then sets DataPag, VrPago 300, CodCaixa and Operacao "REC" and calls Alterar. The cash account should go from 100 to 400, and rereading the title should show Situacao "L" and VrPago 300. That pins the direction of the cash movement, which is the opposite of payables, and confirms that a full receipt settles the title.